Grabbing a Gang Beast with the player's VR hands is not wired up yet. Holding a beast's limb does not stop the hand from colliding with that beast's body, the beast is not told it was grabbed or let go, and a fast release does not act as a throw. Other code also needs to ask how many player hands hold a beast and whether any of them is on a thigh, leg or foot, not only on the head or torso. Two-handed holds and quick release-and-regrab must behave sensibly, and looking up hand poses by name should not rescan the loaded assets every time.

Today each player hand has a HandCollisionPass in _passes, and the per-frame update derives _anyActiveHold from whether either pass has a HeldBeast and no ReleaseEndTime set. EndPass exists to tear a pass down, and the two-argument CountPlayerHandsHolding already forwards to a three-output overload that reports a leg or foot grip, but that overload, the per-hand tracking that fills the passes, the helper that toggles Physics.IgnoreCollision between hand and beast colliders, and the pose lookup are all missing. So nothing populates HeldBeast or HeldLimbBody, and grabs go unnoticed.

The counting overload is simple: skip lingering passes (ReleaseEndTime at or above zero) and passes on another beast, compare by Pointer since these are Il2Cpp wrappers, and set the two flags through beast.IsTorsoOrHeadBody and IsLegOrFootBody. It returns early when no hold is active. Collision toggling is a double loop over the pass's HandSolids and BeastSolids, skipping null colliders, so EndPass and the grab path share it.

For tracking, I read hand.m_CurrentAttachedGO each frame. If its pointer matches HeldGripPtr and the pass is not lingering, nothing changes, which also means a non-beast grip is inspected once rather than every frame. A new grip first ends any lingering pass, then checks the object is named GripObjectName and has a parent Rigidbody. I cache limb rigidbody to beast by the limb's pointer, dropping and re-resolving an entry whose beast was destroyed, because GangBeastBrain.TryGetBeastByRigidbody is probably not cheap. On a beast grip I gather the hand's non-trigger colliders, copy beast.SolidColliders, ignore collisions between them, and call OnGrabbedByPlayerVRHand.

On release I keep collisions ignored for ReleasePassLingerSeconds (a quarter second, per the design) so the beast can leave the hand instead of being shoved by it. The beast should hear OnReleasedByPlayerVRHand with the hand rigidbody's velocity, which is what makes it a throw, but only if the other hand does not still hold it. I deliberately read the other hand's attached object directly rather than trusting its pass, since both hands may let go in the same frame and the other pass might not have been updated yet. When the linger expires I end the pass unless the other hand still holds the same beast; otherwise this hand's collisions stay ignored until both let go, which avoids the free hand knocking a held beast around.

Edge cases: a beast or limb destroyed mid-hold or mid-linger must end the pass at once, checked by null or zero Pointer before anything else. A hand that is null or destroyed counts as holding nothing. Pose resolution caches hits and remembers misses so Resources.FindObjectsOfTypeAll runs once per name unless a cached pose is destroyed, matching case-insensitively. The Il2CppSLZ.Marrow.Utilities import is probably unused and can go; the callers of these helpers in the update loop and the brain's grab and release handlers still need a look to confirm the signatures line up.

A test should pin down: a single grip on a foot gives a count of one with the leg flag set; head plus foot gives two with both flags; releasing one hand while the other holds does not fire the release callback; releasing both in one frame fires it once with the hand velocity; the linger ends after the set time; a destroyed beast ends the pass immediately; and a missing pose name is searched only once.